On a normally oriented rig, the generated garment comes out wrong in two ways. It is wound inside-out: the body frame ends up with "right" pointing to the character's left, so the ellipse and the normals face the wrong way. Its vertical parameter is also broken: only the top row gets scaled to 1, and every row below keeps its raw accumulated length instead of falling between 1 and 0. Both need fixing so the mesh faces outward and every row has a correct height from the top down to the hem.

The frame is built from bones. Up runs from pelvis to neck, right runs across the hips, and fwd runs along the left foot. A handedness check then flips right when it judges the frame reversed. That check tests whether the cross of up and right points along fwd. In the engine's left-handed convention, right crossed with up gives forward, and up crossed with right gives backward. So a correctly built frame fails the current test and gets its right axis flipped, which is exactly what turns the winding inside-out. I'm swapping the cross-product order to right × up and updating the comment to say the frame is left-handed like the engine. A reversed hip line still gets corrected; a correct one is now left alone.

The height pass first accumulates distances from the hem upward, then divides every entry by heights[0] inside the loop. The first iteration overwrites heights[0] with 1, so every later row is divided by 1 and stays un-normalized. The simplest fix is to read the top length into a local before the loop and divide by that. Iterating in reverse would also work, but a cached value is clearer and doesn't depend on loop order. The assumption that the rows don't all collapse to one point still stands, so a zero top length remains possible.

Tests should pin down that on a standard rig, right keeps pointing toward RightUpLeg and right × up has a positive dot with fwd. They should also check that heights[0] is 1, the last row is 0, and the values in between fall strictly between those two and decrease down the rows.